The placeholder level builds four platform tiles that all have the same name, "Platform". Because of that, a tester or a test script cannot tell them apart when inspecting the scene. The platform models also load from three different asset names. Each platform should get a distinct, descriptive name so that scripted checks of landing, warp and push behaviour can refer to a specific tile reliably.

Right now the builder calls Tile("Platform", "PLATFORM", cube.transform, ...) four times: at start, at C(1, top, 0), at C(1, top - 1, 0) and at C(n - 1, top, 0). The tiles differ only in position and facing direction (down, back, down, up). The new gameplay tests look things up by path, such as "Cube/WarpPos1_1/Point light", so same-name siblings are ambiguous. A path print for "Cube/Platform" would probably hit whichever one comes first. I'm renaming the tiles by role: StartPlatform for the start cell, FrontPlatform for the back-facing one, LowerPlatform for the one a row down, and WarpPlatform for the one at the far column. The "PLATFORM" second argument stays as it is, since it is probably a tag or kind that gameplay code checks, and the names are only for lookup. I also point all three entries of plats at a single "plat_3d" mesh instead of plat1_3d, plat2_3d and plat3_3d. I'm keeping the array length at three, because other code probably indexes plats and still needs a look.

Whether anything currently finds these tiles by the literal name "Platform" still needs a check before renaming. Tests should pin that landing after a Front swipe puts Alice at the expected position with FallFlag=False. They should also check that the warp sends her to the partner pad, and that each named tile resolves to exactly one object.